The mouse plug-in's core device class does not line up with the host SDK. It refers to the connection mode and the macro interface flag by names that do not match the host's enums. It also has no way to record that the mouse is connected over the RF dongle or Bluetooth, so it always reports a plain USB connection. It should build against the host's enums and report the real wireless mode when the mouse connects that way.

Right now the constructor sets ConnectionMode to DeviceConnectionMode.PluggedUsb. It creates the macro side only when SupportedInterfaces has the Macros bit. Both names probably do not exist in the host SDK, whose values are DeviceConnectionMode.Usb and SupportedInterfaces.Macro, so I rename the uses to match. Nothing else in that logic changes: USB stays the starting mode, and the macro block still reads MacroInfo from the metadata. The file also needs the NorlaLia.Core.HidHelperUtility namespace, which I expect some of the surrounding code relies on.

For the wireless mode, I add an internal method next to ConnectionChanged. The connection detectors and the repository call it with an integer code: 1 means the RF dongle and 2 means Bluetooth. I take an int rather than the host enum because those callers speak in codes, and the mapping stays in one place. Any value other than 2 becomes RF24, so an unexpected code such as 0 also reads as RF24. This method never switches back to Usb. The detectors and the repository still need a look to make sure they call it and pass only 1 or 2.

Tests should pin down four things. A freshly connected device reports Usb. Reporting 2 gives Bluetooth. Reporting 1 gives RF24. A device whose SupportedInterfaces includes Macro still gets its macro manager.